Serializing track micro-periods can fail or write bad data. The bounds for the end-time deltas come from raw tick differences between period ends. The deltas actually written are differences of ends that were each cut to whole milliseconds. Because of that, a written delta can land one millisecond outside the range the bounds were sized for. The bounds should always cover every delta that is written, so the integer encoding never receives a value outside its declared range and round-trips stay correct.

In the first pass over the periods, the code tracks timeMaxBefore as the raw PartRangeUtc.End.Ticks of the previous period. It computes timeChange as the raw tick difference and folds it into timeMin and timeMax. These are later turned into milliseconds to form the bounds. In the writing pass, each delta is computed as End.Ticks / TicksPerMillisecond minus timestampUtcFromMsPrevious, so each end is truncated to whole milliseconds before subtracting. The existing comment already admits this can come out one millisecond off the computed range. A pair of ends 0.9 ms apart in ticks gives a tick delta below one millisecond, but the truncated ends can differ by a full millisecond. The reverse also happens, so the written value can fall just above the maximum or just below the minimum.

The simplest consistent fix is to make the bounds pass truncate the same way the writer does. I cut each end to whole milliseconds, End.Ticks / TicksPerMillisecond * TicksPerMillisecond, both when seeding timeMaxBefore and when computing timeChange and updating it. The deltas stay in ticks, so the later conversion to milliseconds is unchanged and now divides evenly. I could instead widen the bounds by one millisecond on each side. That would cost bits and keep two formulas that disagree, so matching the truncation is better. The single-period case still records no change and keeps its defaults. The writer's comment should now say the delta stays within range.

A test should serialize periods whose ends carry sub-millisecond ticks chosen so that raw and truncated deltas differ. For example, use ends whose tick deltas sit just under and just over a millisecond boundary. It should assert that serialization succeeds and that deserialized end times equal the millisecond-truncated originals.